The payer-status lookup in the NorvoDex dictionary code carries small bits of redundant code. ActualStatus keeps a temporary variable that it only returns, and GetStatuses wraps the id it reads in an extra conversion call. The goal is to tidy these up so the code reads cleanly, while keeping exactly the same results for every row, including NULL ids and dates.

ActualStatus stores the result of items.Find in a local and returns it on the next line. That local adds nothing, so I can return the Find result directly. The predicate stays as it is: BeginDate <= actualDate, and either actualDate <= ExpireDate or ExpireDate == DateTime.MinValue. Because of that, a missing begin date still always passes and a MinValue expiry still means the status never ends. In GetStatuses the id is read with reader.GetInt16(0) and then passed through Convert.ToInt32. A short widens to int implicitly, so the conversion is dead weight. The DBNull branch still yields BaseDTO.Int_NullValue. Both arms of the conditional are probably int after widening, but I should check how the constructor parameter is typed. I am not changing the reader to GetInt32, because that would throw InvalidCastException if the column really is smallint.

The related cleanups elsewhere are the same kind of thing: dropping redundant casts, a needless ToString, and temporaries in the dictionary form and its designer. A test should load statuses that have a NULL id, a NULL begin date and a NULL expire date. It should then confirm that ActualStatus picks the same first matching row in query order as before.